The method in ConstructionQueuePanel that rebuilds the construction queue grid is hard to follow. One vague variable, `item`, holds the workers row, then each of the player's building rows, then each locked zone building row. The list of the player's buildings is just called `list`. The building fetched for a locked zone slot is called `prefab`, although it is a Building record and not a Unity prefab. I want these names to say what they hold, so the next person to edit the panel can read the method without guessing. The panel's behaviour and layout must not change.

Right now the method returns early when the window is collapsed. Otherwise it clears the grid, adds the workers renderer and calls UpdateData on it. It then copies the zone-0 user buildings into a new List, sorts them with Sorter so "Under Construction" comes first, and adds one building renderer per entry. Each of those gets SetData with the Expand callback and a UIDragScrollView pointing at scrollView. After that, for each zone it reads the building levels from the zone config and looks up a Building with GetBuildingByLevel. It adds a renderer for it with SetData(building, lvl) and the same drag component. One local, `item`, is reassigned through all three stages. The locked-zone Building is called `prefab`, which clashes with the real prefab fields workersRendererPrefab and buildingRendererPrefab.

My plan is a rename only. `item` becomes `rendererObject`, because every value it holds is an instantiated renderer GameObject. `list` becomes `userBuildings`. `prefab` becomes `lockedBuilding`, since these entries come from zones after the owned buildings. I considered giving each stage its own variable, or pulling the repeated AddChild, GetComponent and AddComponent steps into a helper. That would change more than a naming cleanup should, and the two SetData overloads have different signatures, so a shared helper would be awkward. Keeping one reused local leaves the control flow exactly as it is.

Every name I touch is a local, so nothing outside this method should need to change. I should still compile the project to make sure no new name clashes with a field in the class. Behaviour, ordering, the early return and the calls to the renderers stay the same. There is no logic to test here. A quick manual check that the panel still lists the workers row, the sorted user buildings and then the locked zone buildings, all scrollable by drag, is enough.